In the skill-rule parsing, the value read from a rule's "tab" field is stored in a local variable called `skill`, while each name under "skills" is also a skill. This mix-up makes the loop confusing and easy to break. The variable should be named for what it holds, with parsing behaviour left unchanged.

The code already explains that the tab comes from "tab" and that each entry under "skills" becomes its own SkillOverride. Even so, it reads "tab" into a string named `skill`. It then checks that string with string.IsNullOrEmpty and, inside the loop over `names`, builds each override with Skill = skillName, Tab = skill. Setting Tab from a variable called `skill` looks like a bug even though it is correct. The obvious fix is to rename the local to `tab`. The `skillName` loop variable stays as it is, because that is really a skill.

This is purely a rename, so the rest stays as it is: the empty-tab skip, the shared `types` list and the way overrides are added. One thing to keep in mind is that `tab` must not shadow any field or other local in scope. A test should load a rule with one tab, several skills and some item types, and check that each override carries the right Skill and Tab. It should also check that a rule with an empty tab is skipped.